After a player takes a mission from an NPC giver and finishes its first task, the mission journal does not follow the mission on to its next task; the second task's description, such as "Defeat 3 Spiky Slimes.", never appears. The journal should track a taken mission through its tasks.

ReceiveGetCompleteTask takes a mission id in slot 0. For a taken mission it answers with the node of the running task, and for a finished one with the node of its last task. For a mission nobody has taken yet it answers with a fresh mission node built from the table by MakeMission. So the caller gets a task node in the taken and done cases but a mission node in the offer case. The journal probably reads the answer as a mission, with its tasks as children (the first task and the final task). When it is handed a bare task node it cannot reach the sibling tasks, so it never moves on past the first task.

I'll make the answer uniform. When the found node has a parent from GetParents, I answer with that parent instead, which is the mission node. A task with no parent stays as it is. The MakeMission fallback still runs only when node is null, so offered missions behave the same as before. I still need to check other callers of this event, in case any of them relied on getting the task node. A journey test should take First Steps from Mission Mike, end its first task by talking to him again, open the journal, and expect the second task's label. The test harness also has to clear any leftover system pop-up on entry.